The template processor calls its shared services and helpers through names like ServiceLocator<T>.a(), Queries.B, CultureContext.A and ExpressionParser.a. Reading or changing it means guessing what each call does. Its usings point at the single-letter namespaces b, B, c, C and D. The library now exposes properly named types and members, and this code should use them without changing behaviour. Code that renders the node tree also needs a simple way to get a node's icon name, with null when the node has none, instead of repeating the lookup.

Today the processor reaches everything through unclear identifiers. The icon store is loaded with ServiceLocator<IconSource>.a().A(...). Boolean attributes such as IsGroupDisplayed, IsGroupCompleted and HasColon are read with Queries.B. Localization keys are detected with CultureContext.A and cleaned with CultureContext.a. The installation directory comes from DataStore.a(ServiceLocator<DataStore>.a().e(...)). Key lookup against a head pattern uses Queries.a. Include expressions are parsed with ExpressionParser.a into a DataQuery and run through CurrentSession().B. The behaviour is fine; the names just say nothing, so each call has to be traced to understand it.

The library now has meaningful names, and the sibling bootstrap and import files are moving to them at the same time: Singleton<T>.GetInstance(), Reset() and IsCreated, StringLocalizer, DbSession, SqlNode, ComparerFactory, CloneableKeyedCollection. I'm doing a one-to-one rename rather than adding a wrapper layer in this file. A wrapper would keep the cryptic names alive underneath and would drift from the other files. Concretely, ServiceLocator<X>.a() becomes Singleton<X>.GetInstance(), and the icon store type becomes ImageStore with LoadResources. Queries.B becomes Helpers.ToBoolean and Queries.a becomes Helpers.MatchGlobPattern. The two CultureContext calls become StringLocalizer.IsLocalizationKey and StripMarkers. The include path uses SqlStatementParser.ParseAsNode into a SelectStatement, cast to SqlNode for QueryTable. The import-session chain becomes GetRegistration().GetDueNotice(), and the registry lookup becomes OpenRegistryKey plus GetRegistryValue. The usings are replaced with App.Storage.Xml, Sql, DataAccess and Expressions, keeping Reporting and b.

One point needs care. RecordPredicate maps to a type called Converter in App.Storage.Xml, and the file also imports System, which has its own Converter delegate. To keep the short name from being ambiguous, probably, I write it fully qualified everywhere: in the lambda passed to provider.Process and in the GetProviderPairs signature and its locals. The public return type of GetProviderPairs changes, so every caller has to move to the new type as well.

The fields change type too. The providers field becomes a CloneableKeyedCollection. It is still indexed by providerName and enumerated as ProviderBase, so I need to confirm the collection iterates values, not key/value pairs. The condition field becomes ImageSource, which is the type RuleNode's constructor now expects at that position. I should check that this is really the intended type and not a mismatch carried along by the rename. Some identifiers stay opaque for now: NameComparer.A, StringTable.aL() and StringTable.gX(). I keep those member names unchanged rather than guess at renames nothing else confirms.

Alongside the rename I'm adding a small static helper that reads a node's value under StringTable.gX() as a string. It returns null when the value is missing or not a string, and the `as` cast covers both cases without throwing. Code that renders nodes and needs the icon name can call it instead of repeating the lookup and cast.

Since this should change no behaviour, tests should pin down the existing outcomes. A group flagged completed with all-empty children is dropped, and kept when any child has non-empty text. A HasColon attribute activates the rule node. Localization keys in text, filter and path are translated, and other values are left as they are. Boolean formatting with useCulture strips the markers. Glob matching of keys against the head segment still selects the same children. An include query that returns one row yields a cached document, while any other row count caches null and removes the element. The icon helper needs two cases: a node with a string value returns it, and a node without one returns null.